The sequence parsing code names the position it records before reading a sequence's items `elementEnd`, and the one recorded before an item's contents `itemEnd`. Both actually mark where reading starts. The names should say that, so readers are not misled about the byte-count loop bounds. Parsing behaviour must not change.

In the sequence reader, `elementEnd` is captured from `reader.BaseStream.Position` right after the sequence header. The outer loop then runs while the bytes consumed since that point stay below `elementLength`. `itemEnd` works the same way: it is taken right after an item's group, element and length fields, and bounds the inner loop against `itemLength`. Both values are start offsets. Calling them "End" suggests the loops compare against a precomputed end position, which invites a wrong "fix" such as adding the length to it. I rename them `elementStart` and `itemStart` and leave every comparison and read untouched, so this is purely a rename.

The big-endian reader has the same loop structure using the `ReadUInt16BigE` helpers, so I give it the same names to keep the two readers aligned. Other loops in the project may use the same misleading naming and still need a look. No test should change. The existing parsing tests for defined-length and undefined-length sequences and items should still pass as they are.